The parameter of ConvertOperationSignalDescription is named `ssdXsd`, although the method converts an OperationSignalDescriptionType. The name suggests some other signal-description kind and makes the converter confusing next to its sibling conversion methods. The parameter should have a name that matches what it holds, and behaviour must stay exactly the same.

ConvertOperationSignalDescription takes an OperationSignalDescriptionType and a preprocessed ID. It looks up the already registered ELNELIOOperationSignalDescription in idsAndRefs by that ID. If Operation.LeftSignal or Operation.RightSignal are non-null, it resolves each from idsAndRefs by its value. Then it maps Operation.value through ConvertOperationType into osd.Operation and returns osd. The input is named `ssdXsd`, which looks like a prefix meant for a different description type. The method's own local is `osd`, so readers expect the operation-description input to be `osdXsd`. The mismatch adds nothing and invites confusion when comparing converters.

I'll rename the parameter to `osdXsd` and update every use inside the method: the two null checks, the two idsAndRefs lookups, and the ConvertOperationType call. The name is private to the method, so no caller changes. Renaming the type or the method is not needed; only the misleading local name is the problem. A test only needs to confirm that operation signal descriptions still convert the same, including when a left or right signal is absent.